The hangar tests carry their own private copy of the routine that starts the game in-process with a given saved inventory. The modes tests have nearly the same routine: a fresh temporary data directory, a reset engine loop and tweens, cleared page state, the inventory written to PlayerPrefs, and the UI scene loaded. Two copies will drift apart as the startup sequence changes, and a fix made in one will be missed in the other. The hangar tests should use one shared start routine and still behave exactly as they do now.

Two hangar tests need an in-process start with a chosen saved inventory. They are the achievement-tier test with an empty inventory and the card-page test with ThreeCards. HangarTests has a private static StartHere that does this. It makes a temp directory named "hangar-" plus a GUID and points GAME_DATA_DIR at it. It resets EngineLoop and kills DOTween, unlocks clicks, and clears UIManagerStatic.PageStack and PagesName. Then it stores the inventory under "Inventory", registers the scenes, loads "UIScene" and runs the loop for 3 seconds. ModesTests already has a StartHere with the same signature, documented as the start in this process with its own saved data, which names its directory "modes-". The hangar copy looks like a duplicate of it.

I'll make ModesTests.StartHere internal and have both hangar tests call it. I'll delete the hangar copy and the now-unused UnityEngine.SceneManagement import. I could move the routine into a new shared helper class, but that adds a file for a single method. Both classes sit in the Engine collection, so they already run serially with each other, and reaching across to ModesTests is cheap. The visible difference is the directory prefix. The prefix should only affect the folder name, but I still need to read the rest of the ModesTests body to confirm it matches the hangar steps in full. If it does more or less, the hangar tests' starting state changes.

The hangar Dispose still resets EngineLoop and DOTween, so cleanup stays as it is. The checks are that both hangar tests still pass through the shared start and that the ModesTests callers are unaffected by the visibility change.